The option quote component acts on the wrong inputs. Its symbol filter keys on a symbol type that isn't "option", so option contracts may be turned away while others get through. Its layout reset fires on the wrong market status. Its buy, sell and knock commands open the order window with an area and trade type that don't match the option flow. The component should accept only option symbols, reset its layout when its own market opens, and open option orders correctly, like the sibling stock, future and option components.

Right now OnTrigger looks up the symbol for a "SymbolID" change. It returns early unless the type is SymbolType.Bad, which makes no sense for an option panel. The market-status handler only resets WidthRate and WidthRate1 when the status is MarketStatus.Trading. The three order commands call OrderWindow.Show with BSArea.Buy, Sell and Knock and TradeType.Clearing. The sibling components are all moving to one vocabulary: SymbolType.Stock, Option and Future, BSArea.BuyArea, SellArea and KnockArea, and trade types like StockOrder. So the values here probably don't match what the shared enums and OrderWindow expect for options.

My plan is to point each reference at the existing member that means what this component needs. That is SymbolType.Option for the filter, MarketStatus.Open for the layout reset, BuyArea, SellArea and KnockArea for the commands, and TradeType.Option for the order flow. I don't want a mapping layer or string comparison; using the enum members directly keeps this file in step with the other components. I still need to check that MarketStatus.Open really is the status raised when the market starts, and that OrderWindow handles TradeType.Option.

Some behaviour stays as it is. A null or unknown symbol still falls through to base.OnTrigger. The handler still ignores events for other markets or when Symbol is null, and the commands still do nothing without a Symbol. A test should check three things: an option symbol reaches the base trigger and a non-option one does not; the column widths reset only on Open for the component's own market; and each command passes the right area plus TradeType.Option.